The sky-switching code in SkyChanger and the queueing method on ThreadedComponent use vague parameter names. `num` says nothing about what it indexes, and `flg` doesn't say what the boolean means. This makes the index arithmetic and the show/hide calls hard to follow. The parameters should carry names that explain their role, and behaviour should stay exactly as it is.

ChangeSky passes `num` and `max` to ChangeRenderer. ChangeRenderer compares `num` against `max - 1` to stop the MirarixDriver and against `max - 2` to set goal_flg. It then uses `num` to pick `_course.deleter[num]`, which gets hidden, and to compute the slice of `_course.disper` starting at `(num + 1) * distPunctuation`, which gets shown. So `num` is the index of the changer being crossed, and I'll call it `changerIndex`. The boolean in _ChangeRenderer and in ThreadedComponent.add is false for deleter objects and true for disper objects, so it is clearly the target active state. I'll call it `active` in both places so the name reads the same from caller to queue.

This is a pure rename. The comparisons, the loop bounds, the IsMyCar guard and the order of calls stay identical. Because these are parameter names on private methods and on `add`, callers passing arguments by position don't change. Anything passing `flg:` as a named argument would break, though, so I still need to search the project for that. goal_flg is a field, not a parameter, so I'm leaving it alone. No new test is needed. Existing behaviour checks on sky switching and goal detection should pass unchanged.